The example POS command-line tool fails when run in its normal form, `<type> <operation> ...`, for example a gateway type followed by `pay`. It crashes before it does anything because it reads the gateway type from the wrong argument. Only the `slip` form works today. A `pay` run should also send a complete authorize request with an order and a card payment method, as a real POS would, so gateways that expect that data can be exercised. Both command forms in the usage text should work.

The code parses `PaymentGatewayType` from `args[1]` at the top, before it branches on the command. That only suits `slip <type> <transaction.json>`. In the `<type> <operation>` form, `args[1]` is the operation name, such as "pay" or "cancel". So `Enum.Parse` throws for every payment operation, and the dispatch never runs. Gating the parse on `args[0] == "slip"` and otherwise using `default(PaymentGatewayType)` keeps the slip path as it is and stops the crash. I still need to check that the non-slip path parses the type from `args[0]` itself and does not lean on this variable. If it does lean on it, the default value would quietly pick the wrong gateway. Moving the parse into each branch is another option, but the guarded expression keeps the shared `settings` and `country` setup in one place.

The second issue is in the `pay` case. `AuthorizeRequest` is built without an `Order`, while a real POS always sends one with a payment method. Gateway code probably reads `Order.PaymentMethod`, for the slip text or for routing, and would fail on null. I'll attach an `Order` with a `PaymentMethod` whose `Id` is 1 and whose `Name` is "Card", in the same minimal style as the hard-coded `User`. Cancel and the other operations stay as they are.

A test should run `<type> pay <amount>` and confirm it reaches `adapter.Authorize` without an enum parse error. It should check that `slip <type> file.json` still resolves the type from `args[1]`, and that `catalogue` still returns before any parsing.